The team descriptor tests put fake Cartas and Ropa tables straight into the descriptor classes' static caches and never take them out. Those fake tables then remain in the caches for every later test in the run. Each test should leave the caches empty, so other tests load the real tables from BBDD again and results don't depend on test order.

Today TeamDescriptorTests uses its setTable helper to put tables into the static caches of clothDescriptor and cardDescriptor. Nothing resets those caches afterwards. Because they are static, a later test in the same process that needs cards or clothes finds the fake rows still there and skips the real BBDD lookup. That makes tests depend on execution order. A similar kind of leak in TestGame.Start, the static m_wwwCalls of newWSDaemon, is probably being cleared there alongside this, in the same way as m_guiFiles.

xUnit builds a new instance of the class for each test and disposes it afterwards. Making the class IDisposable therefore gives me a per-test teardown without changing any test bodies. In Dispose I set both tables back to null with the same setTable helper, and I should check that it accepts null. A null cache should mean "load from BBDD when next used", and the class comment should say so. Dispose runs even when a test fails, so that case is covered too. A test that never sets one of the tables just gets a harmless reset. To pin this down, I would have a test in another class load cards or clothes after these tests have run and check that it sees the BBDD data.